When a connection is established, the handshake message is sent to the peer while the shared connection list is held locked. A slow or blocking send therefore holds up every other thread that needs that list, and can probably lead to a deadlock. The network send should happen outside that lock, and each peer must still be added to the list only once.

Right now ConnectionEstablished takes lock(connections) for the whole method. Inside that lock it checks FindConnectionByPeerID, builds the MInitialize message from MyPeerInfo, and calls apService.SendMessageOut. It then takes lock(connections) again, which is a harmless re-entry, and adds the connection. So the outgoing send runs under the list lock. If SendMessageOut blocks, or reaches code on another thread that also wants connections, everything else that touches the list stalls. That code path still needs a look.

My plan is to drop the outer lock. The method will check for an existing peer first, then build and send the initialize message with no lock held. Only the add goes under lock(connections), and I repeat the FindConnectionByPeerID check inside it, so the check and the add are atomic. The trade-off is that two connections from the same peer arriving at once can both send an init, but only one gets added. What happens to the connection that is not added needs checking. The first, unlocked FindConnectionByPeerID call reads the list without the lock. I still need to see whether that lookup is safe against concurrent adds. A test should pin down two things: concurrent establishment for one PeerID leaves exactly one entry, and a send that blocks does not stop other threads from taking the connections lock.